The database code review documentation has a naming-conventions check for sequences and one for user-defined types. Both currently apply the view review settings as their filter, so the reported items follow the view configuration rather than the configuration chosen for sequences or types. Each check should honour its own object category's review settings, so that users get accurate naming-convention reports for sequences and types.

In the code review documentation template, each object category builds a "Naming Conventions" node and calls cxt.ExecuteMacroWithFilter with the matching TSQL macro and a review-data GlobalId as the filter. The sequence branch runs GetSequencesNotFollowingNamingConvention and the type branch runs GetTypesNotFollowingNamingConvention, yet both pass DBViewReviewData.GlobalId. This looks like a copy from the view section that was never adapted. The result is that the sequence and type macros are filtered by the view review settings, so a user who tunes sequence or type naming rules sees no effect, or sees results governed by the view settings.

The fix is to pass DBSequenceReviewData.GlobalId in the sequence branch and DBTypeReviewData.GlobalId in the type branch. I assume these classes already exist alongside DBViewReviewData, but I still need to confirm their names and that they expose GlobalId. I'm leaving the node names, icons and hierarchy ids unchanged. The other categories in the file need a look for the same copy mistake. A test should set different naming rules for views, sequences and types, then check that each node's listing follows its own category's rules.